The order form no longer fits the shared code around it. The return document it creates from an order uses document-type names that no longer exist. The good-type lookup is passed a bare number, which can pick the wrong good type or none. Closing the form calls the customer display reset without an argument it now needs. The discounted price of a new line ignores the good's type, which contract pricing now takes into account. The form should build again, and returns, name edits, display reset and line prices should behave correctly.

When the form creates a return from a realisation, it sets the ware document type to WareDocument.Types.rut. If the order is locked and not included in another order, it switches to rreter and uses a different comment. Those enum members have been renamed to ClientReturn and ClientReturnNoChange, so I map them one-to-one and keep the same branch logic. The history calls elsewhere in this form move from HistoryMarks.unmarked to mNone in the same way.

The GoodTypes lookup is the subtle part. Program.GoodTypes is probably a VB Collection whose items are keyed by the type ID as text, like the ContactTypes pattern that uses CStr(t.ID). Indexing such a Collection with an Integer is a positional lookup, not a key lookup. So passing nentry.GoodData.Type directly returns whatever good sits at that position, or throws if the index is out of range. Wrapping the value in CStr turns this into the intended key lookup. The same fix is needed in the cell-begin-edit handler and in the name-edit path. I should search the rest of the project for other GoodTypes( calls that pass a number. A test should pin down that an entry whose type ID differs from its position in the collection resolves to the right Good, and that AllowEditName is then asked of that Good.

PosMonitor.SetView now takes a string. On form close the intent is to reset the customer display, so I pass an empty string. I still need to check in PosMonitor that an empty string really means the default or blank view.

When building a new entry, the discount comes from ncontract.GetPrice(.Price, .SalePrice). The contract's pricing now also wants the good type, so I pass ngood.Type. ngood is already used a few lines earlier for SalePrice, but only when price is 0, so that use does not show it is non-null at that point. A test should cover a contract with a type-specific discount: two goods with equal prices but different types should get different DiscountedPrice values.